The tunnel-routed pointer handler in this tab view is named OnPointerPressed, which suggests a general press override when it only reacts to left-button double-clicks on rows. The name should state that purpose so readers don't mistake its scope.

In the constructor, InitializeComponent is called and then a handler is attached for InputElement.PointerPressedEvent with tunnel routing and handledEventsToo false. The comment explains why: the view has to see a double-click before the row button handles the click. The handler is an async void method named OnPointerPressed. It returns at once unless ClickCount is 2 and the left button is pressed. So it is a row double-click handler, yet its name reads like the usual Avalonia override that handles every press, and it probably looks like it is meant to override or shadow that. The name is the only problem. The filtering logic is fine.

I'm renaming the method to OnRowDoubleClick and updating the AddHandler registration to match, with the same routing strategy and handledEventsToo flag. Behaviour stays the same. Single clicks and non-left-button presses still fall through to the row button. I still need to check whether anything else refers to the old name, such as XAML or other handlers. A test would only confirm that double-clicks are still caught during the tunnel phase.